When a language function inside a VBA technical formula cannot compute, the condition is still reported as met whenever the last bar's value is nonzero. A failed function should make the formula count as not holding, so bad results never trigger trading signals.

Right now CVBATechnicalFormula.Evaluate returns False early only when moFormula is Nothing. Otherwise it evaluates the series and returns whether the last value is nonzero. If a language function the formula calls fails partway, the series still comes back, and a leftover nonzero value reads as "true". The language module keeps a failure flag that the functions set, and the base Evaluate now resets it and sets SymbolData to oDP before running Formula(). So after evaluation I can check _GetVBAFailure and AND its negation into the result. The float and boolean wrappers get the same treatment, so all three report a failed language call in the same way.

I could try to tell failures apart from the series values, but a plain zero can't be told from a real false. The flag is the only clear signal. A test should run a formula whose language call fails while the last bar is nonzero and expect False. It should also confirm that a good evaluation after a failed one still returns True, since the base class resets the flag on each call.